Converting a byte array to an array of a struct type writes past the end of the result array whenever the byte count is not a whole multiple of the element size. For example, 10 bytes of 4-byte elements give 2 elements but still write all 10 bytes. This can corrupt memory. The conversion should fill only the elements it returns and ignore any trailing partial element.

The method sizes `destination` as `source.Length / Marshal.SizeOf(typeof(T))`. Integer division drops any remainder, so the array can hold fewer bytes than the source. It then pins the array and calls `Marshal.Copy` with `source.Length` as the count. When there is a remainder, those extra bytes are written past the pinned array into whatever memory follows it. The fix is to copy exactly `destination.Length * Marshal.SizeOf(typeof(T))` bytes. Trailing bytes are then silently dropped, which matches the truncating division the sizing already uses. The other option would be to reject input lengths that are not a multiple of the element size. That would change behaviour for existing callers, so I keep the truncation.

Edge cases: if the source is shorter than one element, the destination is empty and the copy count becomes zero. A source whose length is an exact multiple behaves the same as before. I also need to update the comment above the sizing line so it no longer says the remainder is still written.

A test should convert 10 bytes into 4-byte elements. It should get back 2 elements holding the first 8 bytes, with no out-of-bounds write. A second test should check that an exact multiple round-trips unchanged.